The metadata code no longer builds against the add-in definition types, which now live under Vallevan.AddIns.Definition, or against the new layouts loader that reads saved canvases and grids. Separately, when an assembly location arrives as a code base ("file:" URI), turning it into a full path can fail. Saved layouts should load, and code-base paths should resolve on every platform.

The file imports Vallevan.Addins.Definition, but that namespace is now spelled Vallevan.AddIns.Definition, so the using has to follow. The Vallevan.Metadata.Collections import also has to go, since the code no longer relies on it. When layouts are read from a metadata node's inner text, the call is to an unqualified Loader.LoadLayoutsFromString. The new Vallevan.Layouts.Loader has exactly that signature, with levelItems and canvasItems passed by ref. The bare name could probably resolve to another Loader from inside Vallevan.Metadata, so I'll qualify it fully rather than rely on using order.

The path helper passes its argument straight to new FileInfo(path).FullName inside a try. A code base looks like "file:///C:/...", and where ':' can't appear in a path, FileInfo refuses it, so the full path comes out wrong. I'll check for a "file:" prefix and swap in new Uri(path).LocalPath before building the FileInfo. That is narrower than parsing every input as a Uri, so plain paths, including relative ones, behave exactly as before. A test should build a BusinessFramework from a code-base-style path and from a plain path and get the same full path. It should also load a saved "Order:Normal" canvas and its OrderLine grid.